In the button view that lays out a Font Awesome icon next to text, the local FormattedString in the CenterLeft/CenterRight branch is named _formattedString. The leading underscore is the convention for fields such as _label, so a reader takes the local for class state. It should be renamed to a plain camelCase name with no change in behaviour, keeping the code readable and consistent.

When alignment is CenterLeft or CenterRight, the method centres _label's text and builds a FormattedString local called _formattedString. It adds an icon span using AppStyles.FontAwesome. A spacer span in the same font follows when text is not empty. The text span comes next, and on the other side a second icon span is prefixed with a space. The result is assigned to _label.FormattedText. Nothing is wrong at run time. The underscore prefix is the only problem, because it wrongly suggests a field. I rename it to formattedString everywhere in this branch.

The icon span locals, _faSpan, have the same prefix and could get the same treatment. I leave them for now to keep this edit narrow. I still check that no field named formattedString exists, so the new local does not shadow one. Other files probably need a look for the same pattern. No behaviour changes, so no new test is needed. Any existing rendering checks for the two alignments should still pass.